When a voucher has several cheque rows, the withholding tax is subtracted from every row's debit, not just once. With rows of 1000 and 600 and a tax of 50, the debits come out 950 and 550, when they should be 950 and 600. The voucher total is therefore too low by the tax for every extra row. The tax should come off a single row only.

In the loop that builds GL voucher detail lines, each cheque row's VD_DR_AMT is set to the row's DEBIT minus _WTaxAmt. Nothing in the loop resets _WTaxAmt, so every row loses the full withholding amount. Each extra cheque row pushes the total debits further below what the voucher should carry. The simplest fix that matches the intent is to take the tax off the first row only. To do that, I clear _WTaxAmt to 0 at the end of each pass, next to the existing TransNo increment. Rows after the first then debit their full DEBIT value.

I'm choosing this over spreading the tax across the rows because spreading it would raise rounding questions, and it would not give the 950/600 split the comment should describe. I'll update that comment to match. A single-row voucher behaves exactly as before. _WTaxAmt is zero after the loop, so I should check whether any code after the loop still reads it. A test should cover two rows of 1000 and 600 with a tax of 50 and expect debits of 950 and 600.